Nothing is recorded for a club when something happens inside it. When a member starts a thread in the club's forum or creates an event in the club, only that user's own activity is written. The club's members never see it in their club feed. We want these happenings saved once as a club activity, with the actor, subject, body and related item. The activity should then be delivered to each member of the club, so members can follow what goes on in clubs they belong to.

The club SQL data provider today covers clubs, members and per-club application settings, but it has nothing for club activities. The abstract provider also has no hook for them. So the forum and event modules have nowhere to write a "something happened in this club" record. The tests I'm extending expect rows in pribenix_ClubActivities joined to pribenix_ClubActivitiesOfMembers. One expectation is for a club forum thread, the other for an event created in club 77. Both are keyed on ClubID, RelativeItemID and the member's UserID.

I'll split this into two provider operations. CreateClubActivity calls pribenix_ClubActivity_Create with application, club, leading actor id and name, subject, body, and related item id and name. It returns the new ActivityID through an output parameter. SendClubActivityToMembers takes that id, the application id and a list of receiver user ids. It opens one connection and runs pribenix_ClubActivity_SendToMember once per receiver. Storing the activity once and fanning it out by id avoids copying the body for every member. A per-row call on a single connection is simple and matches how the other methods here use CreateCommand. A table-valued parameter would be faster but probably isn't warranted yet. The stored procedures themselves still need to exist in the schema scripts, and I'll check that.

As for edge cases, null strings become string.Empty so the NVarChar and NText parameters never get DBNull. An empty receiver list is filtered out in the ClubActivities business layer, before the provider opens a connection. The abstract methods go into ClubDataProvider next to the other regions. Tests should pin that exactly one activity exists for the club and related item, and that it reaches the member's row. Two cases cover this: the thread created in the club-owned forum, and the event created in club 77.